When the background news download fails, for example offline or on a bad response, the exception escapes an async void method and can crash the app. A failed refresh should leave the stored news untouched and keep the app running.

GetLatestNews is async void because OnStartCommand starts it without awaiting it. It opens a database connection, builds a NewsSync and awaits ExecuteAsync. Nothing catches an exception from that await. In an async void method, such an exception is rethrown on the synchronization context, and on Android that probably brings the process down. Because nothing awaits the method, the caller cannot catch it either, so the handling has to go inside the method.

I will wrap the await in a try/catch on System.Exception and write the exception to the console so it is logged and goes no further. Catching only specific types would fit the narrower filter the login path now uses, but in an unobserved async void any type that gets past the filter still ends the app. Here the broad catch is the better choice. The doc comment should say that a failure leaves the stored news as they were. That holds only if NewsSync does not write partial results before it fails, which I still need to check. A test should make ExecuteAsync throw and check that the service survives.